The advert controls name the same things differently. The skip countdown counter is `dcc` in some controls and `skipSecondsLeft` in another. The skip countdown method is `SkipCountdown` in some controls and `CountdownToSkip` elsewhere. The rotation countdown is `RotationCountdown` in one control and `CountdownToRefresh` in others. The placement routine is `UpdateLocation` in some controls and `getLocation` in another. Thread locals carry a misspelled name that is reused for unrelated threads.

Moving between these controls means re-learning the same concepts under new names, and it is easy to misread which countdown is which. Each concept should have one clear name in every advert control, with no change in behaviour.

In this control a full-screen advert (type 4 or 5) sets `lblCountDown` from a field called `dcc`, which starts at 5. It then starts a background thread on `SkipCountdown`. That method decrements the field, sleeps a second and updates the label through `Invoke`, showing the skip label once it reaches zero. `Rotation` starts another background thread on `RotationCountdown`, which reloads the place when `rotationTime` runs out. `UpdateLocation` is called from load and from `Control_Resize`. The thread locals in both places are named `t_countdowm`, which is misspelled and says "countdown" even for the rotation thread.

The problem is naming only. `dcc` tells a reader nothing, while its neighbour in the video control is `skipSecondsLeft` and carries a doc comment. The same job appears as `SkipCountdown` here and as `CountdownToSkip` in the video control. Rotation appears under two verbs, and placement under two. None of this is wrong at runtime, but anyone comparing the controls has to map names by hand.

I want one pattern everywhere. The video control already uses `CountdownToSkip`, so I adopt that shape and name the rotation loop `CountdownToRotation`. "Rotation" matches the `Rotation` method that launches it and the `rotationTime` field it counts. "Refresh" would only echo `RefreshTime` on the advert place. For the counter, `secondsToSkip` reads naturally beside the method and replaces both `dcc` and `skipSecondsLeft`.

For placement I choose `SetLocation` over `UpdateLocation` or `getLocation`. The routine computes and assigns a position from the host size, which is what the existing summary comment describes. The lower-case `getLocation` also breaks C# casing and suggests a getter. The thread locals become `countdownThread` and `rotationThread`, so each says what it runs.

All of these members are private, so callers should only live inside each control. Even so, I still need a search for string or designer references to the old names, and I leave event handlers like `Control_Resize` alone. Comments need the same care as code. The note in the show-advert path says `RotationCountdown` exits at once when `RefreshTime` is zero or negative. The comment inside the skip method mentions the counter by name. In the other controls, doc comments refer to `UpdateLocation` and `getLocation` and must follow the rename. I also rename the `dcc` field in the web-view control and `skipSecondsLeft` in the video control, along with every read and write in their countdown loops. A missed occurrence would fail to compile, which makes stragglers easy to catch. Stale names in comments would not be caught that way, so I reread those.

A check should confirm that behaviour is unchanged. In this control a full-screen advert first shows "5s", then 4s down to 0s one second apart, then hides the counter and shows the skip label. The video control should still start from 10. A rotating advert should reload after its `RefreshTime` ticks. Resizing the host should still reposition the advert through the renamed placement method. Closing an advert mid-countdown should still end the loop quietly.